Star detection and star following are unreliable away from an ideal test image. A StarDetector used without explicitly setting MaxStarRadious rejects every star, because the radius limit is effectively zero. On a sky that brightens toward an image edge, the detector also misbehaves at the top and bottom rows. ImgComparer.FindStar cannot lock onto a faint star on a bright sky, because the fill threshold ends up above the star itself. All three should work with default settings, and the tests should cover these realistic cases so they do not regress.

Today DefaultValues never assigns max_star_radious, so it stays 0 and operate keeps only stars of radius 0. The existing detector test hides this by setting MaxStarRadious = 10. Median3x3 writes into a fresh zeroed array, so the top and bottom rows become 0 and overwrite the image. On a flat sky this is probably harmless, but with a gradient those rows differ sharply from their neighbours. In the comparer, MinColor is computed as a quarter threshold and then unconditionally replaced by minbr plus 1.5 times the mean of the rising peaks. On a bright sky with a faint star, those peaks average close to the star, so the threshold can exceed the brightest pixel and the fill finds nothing. The engine fixes are a default radius of 15, cloning the image data into data_dst, and keeping the quarter threshold when the fill threshold would not be below br. This work pins those fixes down in the tests.

For the detector I turn the image setup into a local Sky builder. It takes a per-row level function and a star peak, reuses the same star list and deterministic noise, and derives the row as i / 300. That keeps the original flat case unchanged, with its radius 10 and 0.3-pixel position checks. It also adds a second case: a sky rising from 0.1 to about 0.3 toward the bottom edge, fainter stars at 0.4, and no MaxStarRadious assignment, so the default limit and the border handling are both exercised. That case asserts exactly three stars.

For the comparer I give Frame optional sky and peak parameters, so the existing shifted-star test still calls it unchanged. I add a bright case first, with sky 0.4 and star peak 0.35, and assert that FindStar at the star's position yields a single target. Without the threshold fallback this case would probably produce no target.